The ranked-games setup page cannot yet be built from just a game mode category and a process service. Callers have to assemble the inner match setup page themselves. Constructing the page for any ranked category should give the right inner setup page: a custom setup for the tactical-custom and DraveZo-custom categories, and a game-mode setup for every other category. The page should also take its name and licensing from that inner setup page.

SetupRankedMatchPageViewModel wraps a MatchSetupPageViewModel, and choosing a facility session loads that session's players into the wrapped page. The public convenience path I want takes a GameModeCategory and an IProcessService and decides the inner page itself. TacticalCustom and DraveZoCustom get a MatchSetupCustomPageViewModel, and everything else gets a MatchSetupGameModePageViewModel, both built with the ranked flag set to true. The base constructor needs a page name and a feature component id before the body runs, so I can't build the inner page in the body. I'll chain to a private constructor that receives the already-built inner page and passes rankedViewModel.PageName and FeatureComponentId to the base, with DisplayResources.RankedGames as the group. That way the page shows, and is licensed as, the setup it holds.

The private constructor sets up the Sessions collection and hooks PropertyChanged on RankedViewModel. It also creates RefreshCommand, gated on !RefreshPending, and CreateSessionsInBarracksCommand. The ternary needs a cast to the base type. Another file probably needs a using for TalroDor.Data. Tests should check that each custom category produces the custom page and that other categories produce the game-mode page. They should also check that the page name and feature id match the inner page.